When a file download through GetFileData fails, later calls on the same SDK instance can stop working. For example, listing tint block files right after a refused download may break. A failed download should leave the SDK usable, so that listing and other calls that follow behave normally.

In GetFileData, strOutStructNameSpace is switched to the Inner.Impl namespace just before ProcessCommand("GetFileData", …), so the output resolves to sGetFileDataInfo. It is set back to Outer.Struct only on the line after that call. If ProcessCommand throws, the exception skips that reset. The catch logs and rethrows, and the field keeps the Inner.Impl value. Any later command then probably resolves its output structs in the wrong namespace. A try/finally would work too, but the catch already exists and rethrows, so I will restore the namespace there and keep the rest as it is. I will also fix the comment to say the reset happens in the catch when the call throws.

For the test, I will extend FileIsUploadedListedDownloadedAndDeleted. After registering the file, I will ask for a download with an ID that does not exist (registOut.DownloadFileID + 1000) and assert that it is refused. The OffsetList listing that follows must still succeed, which shows the namespace was restored. How the refusal becomes false at d.Sdk still needs a look. I will also update the test's comment to mention this.